A file bubble in the chat shows only the message text next to the file icon, never the file's name, so users cannot tell which file was sent. It should show the attached file's name with the message text below it. This should work for image attachments and for other files.

Today LoadFilesDataTemplate builds the bubble with CreateIconRow("file_48.png", ChatMessageText, null), so the first line is the message text and there is no second line. The attachment's own name is stored on the attached item, as "FileDataFileName" on a "FileDataItem" and probably as "ImageDataFileName" on an "ImageDataItem". The view model exposes nothing that joins those names into one bindable string, so the template has nothing for the title slot. My plan is to bind the first slot to a new FileName property on PELTAVIATalkViewItemViewModel and move ChatMessageText into the second slot. This matches how the URL template pairs UrlTitle with Url.

FileName joins the names of all attached files with ", ", reading each name through a helper that picks the image key or the file key. The same helper should also serve the image viewer's headers. Blob and FileItems should accept both item kinds so the counts include image attachments. A file with no stored name probably yields an empty entry. A test should check that FileName lists the names for both item kinds, and that an item of any other kind is skipped.